In the swipe-sorting mini-game, the left and right swipe buttons still sort the current picture while a short drag is springing back to the middle, and after the game has ended. They should act only when a drag would be allowed to sort.

Right now the click listeners on _leftSwipeBut and _rightSwipeBut invoke OnSwiped with _currentItem unconditionally. A drag can only sort a picture when the panel is in a state that allows it. The buttons ignore that state. So pressing one while a released short drag animates the picture back to centre sorts the item mid-animation. That likely counts it twice or against the wrong picture. The same happens after the round is finished.

The fix I want is to make each listener check _canSwipe before invoking OnSwiped. This is probably the condition the drag path already relies on, so the buttons get exactly the same rules and I avoid a second, separate flag that could drift. I still need to confirm that _canSwipe is cleared during the spring-back and at game end, and set again when the next item is ready.

A test should do a short OnDrag followed by OnEndDrag, press a button during the spring-back, wait, and assert that the remaining count is unchanged.